Pipelines that use operations from plugin DLLs in the plugins folder cannot be loaded back. The saved pipeline names each operation's type by its assembly name, and the runtime fails to find assemblies that were loaded from a file path. There is a second problem. Built-in variables such as Today and ImageKey should be marked as system variables, and their descriptions should be refreshed. This must not overwrite values a user already has or lose anything else about them.

The plugin loader collects the assemblies in the plugins folder with Assembly.LoadFrom and then scans their exported types. Those assemblies end up in the load-from context. When a saved pipeline is read, its operation types are probably resolved by assembly-qualified name, and that lookup goes through the default load context, which does not see load-from assemblies. So the types resolve to nothing, even though the assembly is already in the AppDomain. I'll hook AppDomain.AssemblyResolve with a static handler. It walks GetAssemblies() and returns the one whose FullName matches exactly. I chose this over loading the plugins differently because it leaves discovery as it is. Loading can run more than once, so I unsubscribe before subscribing to avoid adding the handler twice. If nothing matches, the handler returns null, so an unresolvable type still fails the way it does today.

The system variables are set up by calling _variableStore.Set with the name, the existing value or "", and the translated description. That call never marks them as system variables. I'll only create the variable (empty) when FindByName returns null. Then I'll fetch the IVariable and set VariableType to System and Description from gu.GetText. An existing value stays untouched.

A test should save a pipeline that contains a plugin operation, reload it, and check that the operation type resolves. A second test should confirm that a pre-existing ImageKey keeps its value and gains the System type.